When discovering a device by IP times out, nothing is reported back, so whoever waits for the result never learns the probe ended. Separately, IP-found records are tagged inconsistently across the discovery paths. Timeouts should produce a result, and IP-reached devices should share one source tag.

In this discovery-by-IP path, a successful probe converts the cached signature with DiscoveryHelper.ConverData, tags the record as IP-sourced, caches it through DataCache.Instance.UpdateOneAvailableIP and calls RefreshData with it. On timeout the catch block only logs to KeepAlive.log and calls Dispose. Any listener driven by RefreshData therefore hears nothing on failure and probably waits or shows stale state. I'll call RefreshData(null) before Dispose so the failure is signalled. The MAC keep-alive refresh gets the same treatment, so listeners need a look to confirm they handle a null payload.

The tag also disagrees between paths. This one uses DeviceSourceType.IP, the other IP path uses DiscoveryByIp, and the associate control tests for Xnet. I'll settle on DeviceSourceType.Reach everywhere, because the associate control's Reach method only probes records carrying Xnet. A test should confirm that a timeout delivers exactly one null refresh before disposal, and that a success records Reach.